When the scene has no vignettes, trying to open one leaves the GUI permanently unresponsive, because input is switched off and never switched back on. Separately, when a loaded vignette has no VignetteRoot, the error gets logged but the setup keeps going on a null object. Both cases should fail cleanly, leaving the UI usable.

Right now `_DelayedOpenVignette` sets `GUIController.Instance.IsActive` to false before anything else, so that a second click can't queue another open. If `vignettes.Count` is zero it then does a `yield break` and returns without turning input back on. The doc comment even describes this as the behaviour, but for a user it means the GUI is dead after one click with nothing to show. The smallest fix is to restore `IsActive = true` on that early-exit path, before the `yield break`, and to change the summary to match. I could move the disable below the count check. But keeping the order as it is leaves the guard in place for the normal path, and spells out the restore right where the method bails out.

The second problem sits in the loading coroutine. When `FindObjectOfType` returns no `VignetteRoot`, it logs an error and then carries on. The parking code that follows would then probably throw on `newVignette`. Stopping the coroutine right after the log avoids that. What still needs a check is whether `allVignettesLoaded` can ever become true after that early stop. If it can't, the polling in `_DelayedOpenVignette` would loop forever. A test should check that `IsActive` ends up true when the vignette list is empty.